Nothing checks that the cough gas in the phase 3 fight actually infects the player. We need coverage showing that when the cocoa cough attack fires during an automatic test run, the player gets the cocoa infection debuff, so this cannot quietly regress.

The fight tests already drive the game through Game.Play with a testing config and a script of commands, then assert on the returned log. Automatic Test Run covers the run without a human, and Skip To Phase lets me start directly in phase 3, where the cough gas lives. Nothing yet asserts on the cough outcome itself. Rather than building a unit-level harness around the gas entity, I follow the existing end-to-end style: skip to phase 3 and repeat "wait 1" and "screen" 90 times so the boss has time to use the attack and the screen output records the player's state.

The test has to pin down ordering as well as presence. I first assert that "[autotest] CocoaCough" appears in the log. Then I check for "bdCocoaInfection" only in the text after that marker, found with an ordinal IndexOf. That way an infection that shows up before the cough does not pass the test. The 90 iterations are a guess at enough time for the cough to happen. If the boss's attack timing proves unreliable, that count probably needs another look.